Profiles from older clients stop before the move-limit field, so they are 86 or 87 characters long. NameToPlayerData throws on these profiles instead of parsing them. It should read the location, flag and gender fields normally and leave the move limit at 0. Players on older clients should still be able to connect.

NameToPlayerData only reads the location, flag, gender and move-limit block when name_raw.Length is greater than 85. Inside that block it reads sTimemovemax with Substring(86, 2), which needs at least 88 characters. An 86- or 87-character profile passes the outer check and then throws at that read. The existing comment even notes this. The move limit was added later than the other fields, so such profiles come from older clients and are legitimate.

I don't want to raise the outer threshold to 87, because that would throw away the flag and gender an older client does send. Instead I'll guard only the move-limit read. When name_raw.Length is greater than 87 it reads the two characters; otherwise it uses an empty string, which presumably leaves time_movemax at 0 if it is parsed the same way as the other fields. That still needs a check. The comment should describe the new behaviour. The test should parse the first 86 characters of the sample profile and assert that gender is 1, flagCode is "DE" and time_movemax is 0, next to the existing 60- and 54-character cases.